Building a simulation overwrites each traffic light's stored position with converted coordinates. The loaded simulation data is therefore altered, and any later pass over the same data probably places traffic lights in the wrong spot. The stored positions should stay unchanged while the built scene still places traffic lights correctly.

Right now the conversion step loops over current.TrafficLights and writes Convert(p.position) back into p.position. The node-building code later reads p.position as if it were already converted. That mutation has side effects. If the conversion step runs again on the same data, for example on a rebuild, the positions are probably converted twice. Anything else that reads or saves current.TrafficLights also gets world-space values instead of the original ones. The fix is to stop mutating and convert only where the value is used.

In the traffic-light loop I compute pos as Convert(p.position) once. That pos feeds FindNodeAtPosition and also the instantiate position, where the y is then set to 0. This gives the same placement as before without touching p.position. I am not mirroring the in-place pattern the method uses for InBetweenPositions, because converting at the point of use is what removes the double-conversion risk. I still need to check whether any other code reads TrafficLightProperties.position and expects converted values. A test should build the simulation twice from the same data and check that the traffic lights land on the same nodes and positions both times, and that p.position is unchanged.